The getters that look up the CRS and PMS confirmation entries in the reservation IDs name their temporary result misleadingly: the CRS lookup stores it in a variable called pmsResID. Readers could mistake one number for the other. Behaviour must not change.

Both getters search ResGlobalInfo?.HotelReservationIDs with Find. One matches ResIDSource "CRS" with context "CrsConfirmNumber". The other matches "PMS" with "PmsConfirmNumber". Each puts the result in a local named pmsResID and returns it straight away. In the CRS getter that name is wrong, and anyone skimming could think it returns the PMS number. I could rename the CRS local, but the variable does nothing, so I'd rather return the Find expression directly in both getters.

This fits the wider pass over unclear names, such as ff, unknowIFi, list2 and r. The null-conditional stays, so a null ResGlobalInfo still yields null. The match conditions and the return value stay as they are. A test should pin down that each getter returns the entry with the matching source and context, and null when no entry matches.